The schedule output interface misbehaves on several failure paths. A request without output_to or projector_id does not produce a clean NULL_OUTPUT_TO or NULL_PROJECTOR_ID reply. An SD export whose schedule is missing a media file can hang instead of reporting NOTFOUND_ITEM_FILE. A projector that refuses an upload still gets the schedule recorded against it. An unreachable projector is reported with a success flag. Every one of these should come back as a proper failure with the right error code and an honest output_to echo, and the tests should hold each case in place.

Today OutputRejectsBadParameters only covers requests where output_to is present. Its assertion reads new Parameter(parameters)["output_to"] directly, so a case with no output_to would break the test's own lookup before the reply is ever checked. The interface side has the same weakness: its failure catch indexes parameter[ParameterName.OutputTo] and parameter[ParameterName.ProjectorId] unconditionally. A missing key there probably throws inside the handler instead of producing the NULL_* reply. I want two more rows, one with no output_to and one with no projector_id. The test should read output_to with TryGetValue and expect an empty output_to element when it is absent, since the reply now echoes nothing in that case.

The handler's message parsing also needs care. For a LAN failure, the catch splits the message on '}' and treats every non-empty piece as an "{error,id,name}" group. A message such as FailedTar's "ScheduleId : 5" would then turn into a bogus projector entry. Accepting only pieces that start with '{' gives an empty list for such messages. Comparing with OutputMediaLAN.Equals(outputTo) avoids a null dereference when output_to is missing.

For a missing media file I want a new test, OutputToSdFailsOnAMissingMediaFile. It deletes circular_light_1.bmp from a freshly made schedule. The LAN path should fail with FAILED_TAR, which also exercises the non-brace message parsing. The SD path goes through the progress dialog task, and that task only catches SignageWinException. Any other exception, such as a plain file error, leaves the dialog open, so the call likely never returns. I will run the SD call in Task.Run and assert it finishes within 60 seconds, then check error_cd is NOTFOUND_ITEM_FILE. The fix catches every exception except OperationCanceledException, closes the dialog, rethrows SignageWinException unchanged and wraps anything else as NotFoundItemFile. While there, outputNo is never incremented, so the progress caption would stay on the same number; that needs fixing too.

On the LAN side, equipment.ScheduleId is assigned after the per-projector task is started rather than after the upload succeeds. A projector that rejects the upload therefore still ends up recorded with the schedule. I will move the assignment to just after historyDetail.Status is set to Done, and add the task to projectorTask, which it apparently was not, so the wait actually covers it. The failure report should carry output.Id rather than this.OutputId. The test uses a StandIn started with --upload-error SYSTEM_BUSY, expects the output to fail with ERR, and asserts that Equipments.ScheduleId for that projector is still DBNull.

Finally, the SignageNetworkException catch in Request never cleared result, which the comment admits. An unreachable projector therefore came back looking successful apart from its error code. Setting result to false there lets the GoneProjector check use App.Fails with NOT_FOUND_PROJECTOR, which probably also asserts the failure flag, instead of calling App.Call and ignoring ok. The checks on the failure_projector_list id and name stay as they are.